The OnGUI layout code in GetScores and the other menu and HUD scripts casts `Screen.width` and `Screen.height` to float before every multiplication. This is noisy and hard to read. The Rect arithmetic should be simpler while every element keeps the same position and size.

In GetScores.OnGUI, the timer button and the time label build their Rects from expressions like `(float)Screen.width*0.43f`. The explicit cast does nothing. `Screen.width` is an int, and multiplying an int by a float literal already promotes the operation to float. Removing the cast gives the same value, so the clock icon and `timeStr` label render exactly where they do now.

The same pattern runs through Top_Score, Mission_Complete, Help, Game_Over, Main_Menu and Play_Game, so I clean them all at once and keep the style consistent. I am not switching to a shared helper or a cached scale factor. That would change structure and touch more code than this readability pass calls for. The fixed-pixel Rects, such as the one for "Bullets", stay as they are.

No automated test applies here. A quick visual check at a couple of resolutions should confirm that the layout is unchanged.